When the camera-list switch is given a value containing a colon, such as a Windows path with a drive letter, the value is cut off at the second colon. Separately, once event logging keeps failing, the service repeatedly tries to stop itself. Both should behave sanely.

The camera-list argument is parsed with arg.Split(':'), which breaks the string at every colon. Only swch_val[1] is read, so a value like a drive-qualified path loses everything after its own colon. I split into at most two parts, so the first colon separates the switch from its value and the value keeps any later colons. The Length > 1 check still works. A test should pass a value with a colon, such as a path, and check that the whole value comes through.

In the logging error handler, when the count condition on _EventLogsHere fails, the else branch calls writeEventErrorAndStopService on every later failure. That call probably writes to the event log itself and can come back into this handler, so stop requests pile up or loop. A static _logFailStopRequested flag, set before the call, allows only one stop attempt. Setting it first also stops re-entry from inside the call. A test should force repeated log failures and check that the stop is requested exactly once.